Three gameplay flows misbehave and the game tests do not catch them. Taking a continue with a life should record exactly one continue, as one analytics event and one count in the player statistics, but the forced path seems to record it a second time. After a rewarded video pays for a continue, the rewind overlay should appear just as it does for a life continue. Finishing a level and then pausing and resuming just after the menu opens must still mark the finished level in its own world. The tests should cover all three.

The GameTests flow already spends a life on ContinuePanel.continueGame and checks that lives drop to 0 and that RewindPanel shows. It never looks at the output for analytics, though. In LevelManager the forced branch calls _fbTracker.LogContinue and PlayerStatistics.addContinue with a "Game Over" reason. The continue is probably also recorded on the normal continue path, so one continue counts twice. Once that block goes, the test should capture the output of the Do call and use a regex to assert exactly one "[analytics] Continue 1 " line. It should also check that PlayerStatistics.GetLevelContinue(1, 0) is 1. Counting matches, rather than using Contains, is what catches a duplicate. That means s has to be declared earlier and reused for the rewarded-video step.

For the video continue, the test checks the ad message, that ContinuePanel goes away and that lives stay at 0. I want it to also require RewindPanel among the images, the same as in the life case. FadeByMaterial is changing its timer test from <= to <, which probably bears on whether the overlay ends up in the right state. The screen assertion pins the visible result and leaves the timing details alone.

The silver-end scenario currently just waits 5 seconds. WorldManager starts showValidateLevel and showUnlockLevel as delayed coroutines, and they index mgo_worldGameObject by currentWorld. If currentWorld changes during the delay, the animation lands on the wrong world, for example after a pause and resume sends the menu home. The fix passes _selectedWorld through the float array. The test has to hit that window on purpose. It polls in 0.1 s steps until the screen starts with "== Menu", then waits, pauses, resumes and waits 5. It then asserts that world 0's state is {3, 1, 0}, next to the existing world-1 check. A fixed wait would risk missing the window, which is why it polls. Separately, the menu tests gain difficulty-label checks for the translated cube labels.